When a custom receipt title is configured in the settings (for example 御領収書) and later cleared, the running service keeps printing the custom title on later jobs instead of going back to the default 領収書. Clearing a wording override should take effect on the next job without restarting the service.

Right now clsFormatPrint.Print writes each non-empty wording override (the receipt title, table number label, receipt detail title, and the CI, CO and dwell-time words) straight into m_strText1. Only after that does it copy m_strText1 into m_strText. Since m_strText1 is the base wording table, an override stays in it for good. When the setting later becomes empty, the guard skips the assignment, and the stale override in m_strText1 is copied into m_strText again. The same problem affects every override slot, not just the receipt title.

My fix is to treat m_strText1 as read-only defaults. Print first copies it into m_strText and then applies the overrides to m_strText, so each job starts from clean defaults. I could instead save and restore the original entries, but copying first is simpler and covers all six slots. The doc comment needs updating to describe the new order. The test sets Ryoushusho_MongonHenkou, prints with one clsPrintJob, and checks that 御領収書 appears. It then clears the setting in a finally block and prints again with the same job object, which must not contain 御領収書. This assumes the settings are probably re-read for each job, which I should confirm.